The mobile table column identity type in the SDK's touch controls no longer lines up with the rest of the form-control models. It still points at the core model under the old `Server.Core` namespace, which is probably out of date now that the core models live under `DalsaTix.Core`. Its data contract namespace also comes from a constant whose name differs from the one sibling types used. This class should convert to and from the current core type. It should serialize under the same literal SDK services namespace as the other controls, so clients see one consistent contract.

Today `TouchTableControlColumnIdentity` implements `ICoreModelConvertible` against `Server.Core.Model.Forms.Controls.MobileControls.TouchTableControlColumnIdentity`. `ConvertToCoreModel` builds that type and copies only `Id`. `ConvertFromCoreModel` accepts it and rejects null through `ArgumentValidator.ValidateForNotNull` before reading the id. The `DataContract` attribute takes its namespace from `Constants.ServicesNamespace`. Sibling types such as `TableControlColumnIdentity`, `ActivityNameList` and `ActivityNameSettings` referenced `Constants.ServiceNamespace`, a slightly different name. I can't tell why from these lines, and I still need to check whether `ServicesNamespace` resolves at all. Those siblings are moving to `DalsaTix.Core` core types and a literal namespace string, so this class has to follow. Otherwise it probably won't compile against the core assembly, or it will serialize under a different namespace from its peers.

I'll keep the core type fully qualified rather than adding a using directive or alias. The SDK class and the core class share the simple name `TouchTableControlColumnIdentity`, so an unqualified reference would bind to the SDK class itself. Qualifying it also matches how the siblings are written. I could fix up the constant reference instead of inlining the string, but the other controls are switching to the literal. Inlining the same value here keeps every contract's namespace identical, which matters because WCF-style deserialization compares namespaces exactly. The conversion logic itself stays as it is: only `Id` is carried, and the core constructor defaults cover everything else.

Other files that reference `Server.Core` or the namespace constants still need a sweep. A test should check that the serialized contract name and namespace equal those of the sibling controls, that `Id` round-trips through both conversions, and that a null core object is still rejected.